The HubCloud create/update translator is registered through three separate Export attributes and declares no instance lifetime, which conflicts with the intent in its summary that one class serves all three contracts. All three contracts should resolve to one shared instance, declared the same way as the other stateless translators and services in the codebase.

HubCloudCrudTranslator stacks three Export attributes: one for IHubCloudCrudTranslator and one each for the create-response and update-response ITranslator contracts. None of them names an InstanceKind. The summary says one class handles both translator contracts, but split attributes with no lifetime may give each contract its own instance, or a fresh one per resolve, depending on how the container reads them. I have not confirmed the container's default. Across the codebase, Export declarations are being moved to InstanceKind.Single, replacing the older Singleton and SingleInstance spellings and the bare forms. The Watchlist translators are getting the same merge of stacked attributes.

So I will collapse the three attributes into one Export with InstanceKind.Single that lists all three contract types. The class body and its ToDomain methods stay the same. The translator looks stateless from the method signatures, so sharing one instance should be harmless, but I will check the rest of the class for mutable fields. A test should resolve all three interfaces and assert they return the same instance, and repeated resolves should return that instance too.